The recruitment form's code-behind still carries a private helper for generating job application codes that nothing appears to use. Its presence suggests application codes are minted here when they are not. Please remove it so the class only contains logic that actually runs.

GenerateApplicationCode reads MAX(application_code) from job_applications for codes starting with "APP" and parses the digits after the prefix. It returns the next number padded to five digits, "APP00001" if nothing parses, or "APP" plus a yyMMddHHmmss timestamp if the query throws. It ignores its cid parameter, and MAX on a string column compares text, not numbers. As far as I can tell nothing in the class calls it, so it is dead weight that misleads readers about where application codes come from. Fixing its quirks would only polish code that never runs.

I am deleting the whole method rather than keeping it for later use. Before that I need to search the class and any partial files for remaining callers, because the build should fail loudly if one exists. The candidate code generator just above it, ending in the "CND" timestamp fallback, stays as it is. No behaviour should change, so a clean build plus the existing application-submission path still working is the check that matters.